On this page, three buttons each switch to one of three stacked panels (page1, page2, page3). When page2 or page3 is chosen, it appears lower down, with empty space above it where the hidden panels still sit. Whichever panel is selected should be drawn at the top of the area, with no blank gap above it.

The three handlers, button_Click, button_Copy_Click and AdviceBtn_Click, each set one panel to Visibility.Visible and the other two to Visibility.Hidden. The panels sit in a StackPanel, and a Hidden element still takes part in layout. So page1 keeps its slot even while page2 or page3 is showing, and the chosen panel ends up pushed down by the invisible ones above it. The existing comment says plainly that keeping each slot is why Hidden was used, and that is now exactly the behaviour we don't want.

The fix is to use Visibility.Collapsed for the non-selected panels in all three handlers, so they drop out of layout and the StackPanel puts the visible one first. I could change the container to a Grid and overlay the panels instead, but Collapsed keeps the change inside these handlers and doesn't touch the XAML. The comment needs rewording to match. A check should click each button in turn and confirm that exactly one panel is Visible, the other two are Collapsed, and the shown panel sits at the top.